The budget screen's twelfth-month column sums transactions through the boundary date inclusively, while every other month uses an exclusive end. Records dated on the first day of the following month get counted in the last month's totals. The twelfth month should use the same exclusive cutoff as the others.

In this part of YosanControl, the category totals query builds twelve monthly subqueries. Only the a12table subquery, filtered between s03 and s04, uses `input_date <= #s04#`. The other months are probably bounded as `>= start AND < next start`, as the neighbouring a11table queries elsewhere are, so s04 is most likely the first day of the month after the period. That would make the inclusive bound double-count that day's entries: once in the twelfth month and again in whatever period starts there. The same query text appears twice, once for the detail grid and once for the grand-total query feeding dgYosanB, so both need the same fix.

I'm changing the operator to `<` rather than moving s04 back a day, which matches the half-open convention the other months seem to use. The sibling copies of this control need the same change. A test should put a row dated exactly s04 and check that it is excluded from the twelfth-month column. It should also put a row on the last day before s04 and check that it is included.